The fine-grained change flags that mesh and sketch commands report (add vertices, add faces, add edges, face topology, create, delete, points/topology masks, sketch primitive created and so on) are being retired in favour of a few broad categories: topology changed, geometry changed, selection changed. The transform-selected command and its sibling commands still report the old flags. They need to report the broad categories so the project builds again and views keep refreshing after execute, interactive update and undo.

In TransformSelectedCmd, the execute path invalidates geometry and returns a result built from AddVertices | AddFaces | AddEdges. UndoInternal, which reverts MoveOperation on the control mesh, and UpdateInPlace, which may snap moved vertices to the reference or symmetry plane, both return that same combination. Those three members are going away. Each one is a topology addition, so each maps onto GeomOperationTypes.Topology. I am making the substitution one flag at a time instead of simplifying the expressions. That keeps the mapping easy to audit across the many commands being touched: Create, Delete and UngiveTopology become Topology, ModifyGeometry, DeleteGeometry and PointsMask become Geometry, and Select becomes SelectionChange. The repeated Topology operands are a harmless no-op when OR-ed together, and this pass deliberately changes nothing about what each command reports. Whether a move really needs a topology signal is a separate question for later.

The three paths have to keep returning the same value. Otherwise an undo or a live drag would trigger a different refresh than the first execute. The other commands need the same kind of swap, and SurfaceBoundaryCmd also moves from the Materials validation type to Shader. A test should check that execute, UpdateInPlace and UndoInternal all carry the Topology bit, and that views redraw after a transform and after undoing it.